The services interface that commands use to reach host functionality has misleading member names. Localized UI strings are read through a property called `Templates`, command-target/window resolution sits behind `Fonts`, the code element locator is `Icons`, the property provider is `Options`, and the text template catalog is `Index`. None of these names describe what they return, so every caller reads as if it were asking for fonts or icons. I want these service members to have names that match what they provide, with every consumer updated so that behaviour is unchanged.

In this file the header-insertion and code-library commands reach everything through `Services`. `GetTitle` fetches its caption with `Services.Templates.Format("TextCommandInsertCodeElementHeader")`. The validation path builds its cursor-position warning with `Services.Templates.FormatWithArgs`. The header picker and the "no headers" message builder call `Format`/`FormatWithArgs` on `Templates` for every message key, and they also pass `Services.Templates` into `GetKindDescription` next to `Services.KindTexts`. The add-selection command gets the active window from `Services.Fonts.GetWindow(...)`. The members return the right objects. The trouble is only in the names: an `IStringResourceProvider` called `Templates` and an `ICommandTargetResolver` called `Fonts` suggest something quite different from what they are.

The cause sits in the services interface in the ObjectModel namespace and in its adapter implementation. There the string provider is exposed as `Templates`, the property provider as `Options`, the `CodeLocatorBase` as `Icons`, the resolver as `Fonts`, and the `TextTemplateCatalog` as `Index`. I'm renaming them after what they hold: `Strings`, `Properties`, `CodeLocator`, `CommandTargets` and `TextTemplates`. `Strings` avoids a clash with the real template catalog. `CommandTargets` describes the resolver role better than "Windows" would, because the same object also returns documents through `GetDocumentCore`.

I considered a gentler route: keep the old names as obsolete forwarding properties and migrate callers over time. For an internal interface, though, two names for the same thing keep the confusion going, and an `[Obsolete]` alias on an interface member still forces every implementer to provide both. A clean rename lets the compiler find every call site, which is the safest way to be sure nothing is missed. The backing fields in the adapter (`this.templates`, `this.fonts`, `this.icons`) keep their old names for now. They are private, and renaming them is cosmetic, so I can leave that for a later tidy-up. `KindTexts`, `OptionsStore` and `Folders` already describe what they return and stay as they are.

Within this file the edits are mechanical: every `Services.Templates` becomes `Services.Strings`, including the argument passed to `GetKindDescription`, and `Services.Fonts.GetWindow` becomes `Services.CommandTargets.GetWindow`. The resource keys, the argument arrays, the `"\r\n"` separators, the `ResourceTextHelper.StripMnemonic` call and the `MessageBoxIcon.Exclamation` display all stay exactly as they are, so the user-visible text does not change. I need to watch for places that reach the services through a differently cased local, such as `services.Templates` or `context.Services.Templates`, or through `addinHost` in the locator. Those have to change too: the close-documents command, the library forms, the target-resolution code that calls `Icons.FindElementAtCursor`, and the `CodeElementLocator`. Anything that uses `Options` or `Index` off the services object also needs a look, since those members are renamed as well.

One subtle risk is name shadowing. A command class may have its own `Options` member, and `CodeElementTarget` already has an `Options` property that this file reads through `target.Options`. A careless search-and-replace on `.Options` could hit those. I'll restrict the replacement to accesses through the services object and rely on the compiler for the rest. Test doubles or fake implementations of the interface must also be renamed, or they will stop compiling.

For tests, compiling the solution cleanly is the main check. Beyond that, a test with a stubbed string provider should confirm that the header-selection title still reads "title: kindDescription". It should also confirm that the no-headers message still builds from `MsgTryingToAddHeader`, then `MsgNoHeadersActive` and `MsgMarkHeaderAsActive`, or else `MsgNoHeadersCreated`/`MsgNoHeadersApplicable` and `MsgCreateHeader`. Finally, it should check that the add-selection command asks the command-target resolver for the active document window.